The sun position calculation has a local variable whose name is misspelled, "cosCorerctionTerm". It sits next to correctionTerm and is easy to misread or mistype. I want it spelled correctly so the solar altitude and azimuth code reads cleanly. This is part of a wider naming tidy-up across the MivoVo namespace, and the results of the calculation must not change.

The method works out the hour angle as correctionTerm, from solarTime. It stores its cosine in a local named cosCorerctionTerm, and both the altitude expression (Math.Asin of the sin/cos products) and the azimuth expression (Math.Acos of the clamped quotient divided by Math.Cos(alt)) read that local. The misspelling is harmless to the compiler, but it breaks the visual match with correctionTerm and invites mistakes when someone edits these formulas. The fix is a straight rename to cosCorrectionTerm at the declaration and at both uses. Because the variable is method-local, nothing outside this method can refer to it, so no other file needs a matching change.

I am not touching the math. The declination constant, the 368d divisor, the clamp to [-1, 1] and the sign flip for morning azimuth all stay as they are. Changing any of them would alter results and belongs in a separate change. The same rename pass elsewhere tidies names like tex/hdr, sun/sky and the underscore-prefixed fields, and drops a redundant cast and a LINQ Count() on an array, but these are separate files. No new test is strictly needed. Any existing check of alt and az for a fixed date, time and latitude should give identical values before and after.